Some code refers to item categories by shorter or alternative names: an accessory shorthand in the item category tag enum, plus an equipment name and a count name in the item-category list before MaterialCategoryName. These names do not exist, so those references fail to compile. The names should resolve to the existing values, with no existing value or count changing.

The first enum, probably ITEM_CATEGORY_TAG, ends with NUM as its category count and has ACCESSORY earlier. The second enum ends at MAX_ITEM_CATEGORY, just after ITEM_CATEGORY_ULTRA_GRADE_MATERIA. Callers want ACCE for the accessory tag, EQUIPMENT for the ITEM_CATEGORY_ACCE entry, and NUM as the count of the second enum. Renaming the existing members would break current users. I will add aliases as explicitly assigned members instead, the same approach used for the new aliases in the character, banner, scene and party enums.

Each alias goes after the count member and has an explicit value. That way NUM and MAX_ITEM_CATEGORY keep their values, and any loop that runs up to them is unaffected. One caveat: these enums now hold duplicate values, so ToString or Enum.GetName on ACCESSORY or ITEM_CATEGORY_ACCE may return either name. Code that relies on those strings, or that walks Enum.GetValues, still needs a check. A test should confirm that each alias equals its target and that both count members keep their values.